The documents dialog reads its default generator server and default printer from the ngconfig.ini DOCUMENTS section through the general utility's INI reader. It should get these settings through the EMR data layer's profile access like the rest of the EMR code, with the same values and fallbacks.

During setup the dialog assigns the small-image-list icons to its buttons. It then reads DEFAULT_GENERATOR and DEFAULT_PRINTER from the DOCUMENTS section of ngconfig.ini, using String.Empty as the default, and calls GalraNo.Util.NGIni.GetPrivateProfileString to do it. The comment right after that says order matters. The generator text is set first, then OnGeneratorSelectionChanged fills the printer list for that generator. So the generator has to be applied before the printer.

I am changing only where the strings come from. I am switching to GalraNo.EMR.Data.ProfileWrapper.GetPrivateProfileString with the same section, keys, default and file name. I use the fully qualified name so I don't have to add a using that could clash with the other aliases being added in this pass. I still need to check that the wrapper takes the same four arguments and finds ngconfig.ini the same way NGIni does. I also need to check that it returns the default, not null, when a key is missing.

A test should check three things. A configured generator and printer must still be preselected. Missing keys must still give empty strings. The generator must still be applied before the printer.